The frontend asks for "may read this" in many different ways. The same permission enum is passed as Select, ReadOnly, View, DataAccessRead, ReadParameterValue and sometimes Execute, with NoAccess standing for "no rights". There are places where any of these is really meant as plain read access. With this many near-synonyms, nobody can tell which check is meant, and call sites can drift apart in behaviour. I want every read-style check in the frontend to use a single read level, and "no access" to use a single name, so the checks are consistent and easier to maintain.

In this view model, the folder and template lookups for production orders, stocklists and forecast lists are filtered through Permissions.FilterForGivenDomainTypeSecurityProperty with EntityPermission.Select. The intent of these filters is plainly "the user can see this item". The comments say a template outside the permitted list is cleared before the lookup is built, so the form never opens on a value the user could not pick. Other view models express the same idea with View, ReadOnly, DataAccessRead, ReadParameterValue and even Execute. The variety comes from the enum offering several overlapping members, not from any real difference in intent.

I am settling on EntityPermission.Read as the one read level. I also replace NoAccess with None. I am not keeping the old members as aliases, because aliases would let the split vocabulary grow back. The consequence is that every call site has to move over at the same time: this file, the query wizard, startup task checks, grid empty-state checks, the "all sites" and "all statuses" placeholder entries, and the customer filters. The Execute case in the multi-field change dialog deserves a careful look, because switching it to Read may widen which customers appear there.

The rest of this file stays as it is: the template-clearing rule and the NorrorelFilter by domain type name. What does change is how the security layer maps the old levels onto Read. That mapping needs checking so the filtered folder and template lists do not shrink or grow unexpectedly. A test should confirm that a user with read-only rights on ProductionOrder still sees the permitted folders and templates. It should also confirm that a stored template the user cannot read is cleared.